When fetching covers, the cleanup of old saved covers can delete files belonging to a different artist if the artist name contains a wildcard character such as "*". A fetch should only ever remove its own artist's earlier covers.

The purge loop walks the saved cover files in the temp folder. It skips some of them, then decides from the source segment of the name (the fourth-from-last part after splitting on '_' and '.') whether to keep or delete each one. The set of candidates probably comes from a file search pattern built from album.artist. An artist like "Corvid*" then matches "Corvid Lane_Amazon_1_1.jpg", and that cover gets deleted. Escaping wildcards in the pattern is fragile, so I will add an exact check inside the loop. It skips any file whose name does not start with the artist plus "_", compared case-insensitively. The trailing underscore also keeps "Corvid" from claiming "Corvid Lane" files.

While in this code, I will set newFile to null in the download catch, so a failed attempt is not used further. The test saves another artist's cover, fetches for "Corvid*", and asserts that file still exists.